The gate manager keeps its linked area-gate records in a public field called `ag`. The only explanation of the name is a comment saying "lets call it linked areas". The name is opaque at every place that reads it, including the monitor setup code that walks each gate's areas after loading them. The field should have a name that says what it holds, and every reference should be updated to match. Behaviour must stay exactly the same.

Today `sp_gate_manager` declares `public List<sp_area_gate> ag` with a comment saying it should really be called "linked areas". Both constructors set it to an empty list. `load_linked_areas` rebuilds it on every call, and it stays empty when `id` is not greater than 0. `IncreaseCounters` loops over it and adjusts the counters of areas that are monitored and started. The abbreviation also collides with the SQL alias `ag` in the load query and with loop variables named `ag` elsewhere, which makes the code harder to read. I'll rename the field to `linked_areas`, which follows the snake_case style of the class and of `load_linked_areas`, and drop the comment because the name now says it.

I'm choosing a plain rename rather than a read-only property or wrapper, because callers only iterate the list and I don't want to change semantics. The field is public, so every external reference has to change too. The monitor setup code that calls `load_linked_areas` and then iterates `gate.ag` has to switch to `gate.linked_areas`. I'll leave its loop variable `ag` alone. I still need to search the project for any other `.ag` uses, such as serialization or reflection by field name. The compiler will flag missed references. A test only needs to confirm that loading a gate with id 0 gives an empty `linked_areas`, and that counters still change through the linked areas as before.